In the lottery window, turning on the hide-buttons setting hides the Draw and Next buttons when the window opens, but they can come back. After a state restore (for example the next prize) or a resize re-layout, the buttons can reappear, because their own saved visibility or the re-centering seems to override the setting. The setting should win every time, so an operator who chose a clean stage never sees the buttons pop back mid-event. The comment on the draw canvas default height should also say that the 400 is in base-resolution units.

Today the constructor reads the hide-buttons setting (the StringAt290 key compared against StringAt2) into a local. It uses it once to collapse DrawButton and NextButton. Two later paths touch the buttons. One is the restore block, which calls DrawButton.RestorePosition() and NextButton.RestorePosition(). In the control's restore code the saved visibility is read with a default of visible, so a restore can plausibly set the buttons visible again and undo the hide setting. The other is the resize layout, which calls ApplyCenteredPairHorizontal on the two buttons. I have not confirmed whether that helper touches Visibility, but reasserting the hide there costs nothing and keeps the rule in one place.

The local value is gone once the constructor returns, so the later paths can't see it. I will promote it to a field, _hideButtons, set once from the setting. I will then collapse both buttons again straight after RestorePosition in the restore block and after the centered-pair layout on resize. Another option would be to teach RestorePosition about a global override, but that control is shared and has no idea of this window's setting. Forcing the setting from the window after each restore keeps the rule local. When the setting is off I change nothing, so the buttons' saved per-element visibility still applies as before.

The related control changes matter here too. The draggable control now captures its layout width and height once, so repeated restores scale from the original size rather than compounding. The draw canvas's default height is now multiplied by GetScaleY() in LoadSize. I'll update the comment next to DefaultHeight = 400 to say it is in base-resolution units, so nobody "fixes" it by pre-scaling. The value itself stays 400, both at setup and in the restore block.

A test should cover this. With the setting on and a button's saved visibility set to visible, both buttons should still be collapsed after the restore path runs and after a size change triggers the re-layout. With the setting off, the saved visibility should still be respected. I should also check that the initial constructor collapse still happens before any restore.